Scenes built in tests can wire buttons only through onClick, so there is no way to build a press-and-hold button that reacts to a finger going down and coming up. Test builders also need a button with no click handler at all. Without these, hold-style controls cannot be built or exercised the way the inspector would wire them.

The builder's Button helper always calls onClick.AddPersistentListener(target, method), so every button gets a click binding whether it wants one or not. A control that acts on pointer down and pointer up has nowhere to get its binding from. The host side is gaining a "hold" command that sends pointer down, lets game time pass, then sends pointer up, if the button is still active and enabled, to the first IPointerDownHandler and IPointerUpHandler that GetComponent finds on the button, and a click to the button itself. The scene needs a handler of that kind, bound to target methods in the same persistent way the inspector would bind them.

I make Button skip the listener when method is null, so a button can carry only triggers. I add a helper that finds or creates an EventTrigger on the object and appends an entry for the given EventTriggerType, with a persistent listener on its callback. I reuse an existing EventTrigger so that PointerDown and PointerUp entries share one component; the host queries a single handler with GetComponent. A test should build a button with down and up triggers, run hold, and check that down fires, that up fires after the wait, and that up is skipped if the button has been deactivated by then.